The model-tree handlers in the FileCommand plugin use misleading local names. The loop variable that holds a numeric model ID is called `path`, and the defensive copies of the incoming ID lists are named `tempIDs` or `tempModelIDs`. The collected item infos are called `tempINodes`, and a nearby top-model lookup stores its result in `tmpModel`. Anyone reading the move, paste and delete handlers might think they deal with string paths and not IDs. The names should say what the values are, and the handlers must behave exactly as they do now.

In AfterMoveModelHandler, PasteModelHandler and DeleteModelHandler, the code first copies the incoming modelIDs list element by element into a fresh List<ulong>. It then works only on that copy. The move and paste handlers loop over the copy with a variable named `path`, pass it to ViewControl.NativeShapeManager.GetShape, and cast the result to SModel. The value is a ulong ID, not a path, and another file has code that really does resolve string paths, such as GetModelByPath. That overlap makes `path` actively confusing. The copies are called `tempIDs` and `tempModelIDs`, which says nothing about why they exist. The list of ItemInfo built in the move handler is `tempINodes`, which is unclear.

I'll rename the copies to `modelIDsCopy` in all three handlers so they read the same way, and rename the loop variable to `modelID`. In the move handler I'll rename `tempINodes` to `itemInfos`. In the other file, `tmpModel` becomes `topModel` because it holds the result of GetTopModel. I'm keeping the element-by-element copy and only renaming it. The copy probably exists because DeleteItem or DeleteModel may change the list the caller passed in. Switching to a different way of copying, or dropping the copy, would be a behavioural question I don't want mixed into a rename.

The order of calls stays the same. In AfterMoveModelHandler, indices are still collected only for models that have a parent, and DeleteItem is still called before InsertModelNode with the same arguments. Null checks after the `as` cast and the null check on the top model are unchanged. I need to make sure each rename is complete inside its method. The new names must not clash with parameters or fields in scope: `modelID` is distinct from the `modelIDs` parameter, and `itemList` in the paste handler stays as it is. The compiler will catch any reference I miss.

No new behaviour needs a test. The existing move, paste and delete flows on the model tree should keep working: nodes should be removed and reinserted at their parent index after a move, and deleted IDs should disappear from the tree. A quick check of those paths is enough to confirm nothing changed.